Removing an inclusion from the list on the Heat screen breaks under Mono. The same thing happens on the Elasticity screen. When you pick an entry and press Remove, the list box and the inclusion collection drift apart, or the remove throws, so the screens cannot be used on that runtime. Removing the selected inclusion should leave the list and the collection matched, with a sensible entry still selected. The screen also has to build against the LogLabel control in its new namespace.

Right now the remove handler reads lbInkluze.SelectedIndex twice more after saving it in pom. It reads it once to take the entry out of _inclusions and once to take it out of lbInkluze.Items. Under Mono, Items.RemoveAt raises SelectedIndexChanged during the call. Our handler then runs against a collection that has already shrunk, and the second read of SelectedIndex may no longer point where we expect. I'm keeping the saved index, pom, and using it for both removals. Before touching anything I set SelectedIndex to -1, so the event fires with nothing selected. The handler probably treats that as the case where nothing needs loading. Afterwards I restore the selection to Math.Min(pom, _inclusions.Count - 1). If the list is now empty, that gives -1. I'm not trying to detach the event handler around the remove, because unselecting first is simpler and matches the elasticity screen, which needs the same fix.

LogLabel now lives in NORRONEX.Solvitra instead of heat.controls. That means both the field declaration and the construction in InitializeComponent need the new name. A test should build both screens, add two inclusions, and rename one. It should then select index 0, click Remove, and check three things: one inclusion is left, the list item and the collection entry match, and SelectedIndex ends at 0.